The server-communication code in this class is hard to read because its local variables have throwaway names such as bb, bbb, bbbb, inn, ouut and ss. The same short name means different things in different methods: a response body, an attribute name, a joined value string. The decompression helper also calls its input "gzip" even though it is handled as a zlib stream. I want these names to say what each value holds, so the response-parsing and upload paths can be followed and maintained. Behaviour must stay exactly the same.

Two methods fetch data from the UnetServlet: the getproductentries request and the getinstrument request. Each reads the response body as a string and finds the text between "<block>" and "</block>". It turns the URL-safe base64 alphabet back into the standard one by mapping '-' to '+' and '_' to '/', decodes it, decompresses it, and if the result is not null turns it into ASCII text in read. Both copies use the same chain of names, bb, ss, bbb, bbbb, inn and ouut. Nothing in those names tells me which step of the pipeline a value belongs to. I want each name to describe the value: the raw response content, the start index, the extracted block, the standard base64 text, the compressed bytes and the decompressed bytes.

While I rename, the Substring call reads more clearly if it reuses the start index it has just computed. Today it calls IndexOf("<block>") a second time. That returns the same value, because the string does not change in between, so the extracted text is identical. The length still comes from IndexOf("</block>") minus the start minus 7, the length of the opening tag. I am keeping that arithmetic exactly as it is. This is a rename, and I don't want to change parsing behaviour or how a missing tag is handled inside it.

In the XML-walking code, bb holds an attribute's Name, first from the getproductentries element and then from each entry attribute in the default branch of the switch, where it is printed next to the value. Calling it name fits. The neighbouring s and ss hold attribute values and are parsed or used below. I am leaving them alone so the change stays small and I don't touch logic that depends on them. In the accuracy upload, bb is the array joined with "*", with commas then replaced by dots in the query string. Calling it values makes that URL easier to read. The Replace call and the job name stay the same.

Decompress takes a parameter named gzip, but the method drops the first two bytes and feeds the rest to a DeflateStream. That is how a zlib-wrapped stream is handled, not a gzip one, so the name is misleading. I am renaming the parameter to zlib and the stripped copy to deflated. The copy loop, the buffer size constant and the error handling stay as they are. Decompress is private and static, and its callers pass arguments by position. The only callers to update are the two fetch methods, and I am editing those anyway. It is still worth a quick search of the project to confirm nothing else in this class refers to the old names.

Each renamed local is scoped to its own method or block. The response-parsing names sit inside the try blocks of separate async methods, so reusing resultContent, start, block and the others in both places causes no clash. I do need to check that the new names don't shadow a field or another local in the same scope, especially name and values, which are common words.

No behaviour changes, so I don't need new tests for new behaviour. A useful check is a small test that feeds a known response through the parsing path and decompression. That response would wrap zlib-compressed, URL-safe base64 bytes in block tags and check that the same ASCII text comes out. Running it before and after the renames pins down that the extraction offsets and the two-byte header strip are unchanged.